When an achievement is granted as the hub starts up, for example when the player's whole party is unlocked and the roster achievement completes, the hub's achievement ticker does not reliably show it. The toast never appears, or the achievement is never marked notified. Players should see a toast carrying the achievement's name as soon as the hub starts, and the achievement should count as notified afterwards.

On start, FullMetagameSessionData asks the AchievementManager, through CheckPendingNotification, which achievements are waiting for the ticker's location, and fills a list from the answer. The achievements granted during that same start probably arrive after the manager has already cached its view of pending notifications. The call therefore reads stale state and leaves the list empty. hasUnseenAchievements then comes out false, and the ticker never hands the achievement to the AchievementNotificationManager. The fix is to pass useCache: false at this call site, so the hub's start always reads fresh state. I am not changing the cache itself, because other callers probably rely on it. Still to check: whether the other call sites of CheckPendingNotification have the same timing problem.

The test has to reproduce the real ordering. It builds the FadeScreen, the notification manager and the ticker on MapHud first. It then marks every hero in the party as seen-unlocked, and only after that builds FullMetagameSessionData, so the hub's start is what counts the heroes into "many_heroes_unlocked". After a few frames it checks two things: that the achievement is marked notified, and that some TextMeshProUGUI under the notification manager, inactive ones included, shows "Full Roster". It clears MapHud in a finally block so later tests start clean.